The KB05 API classes (AccountsApi, BalancesApi, HistoryApi, SubscriptionsApi and the rest) are tied to a client layer that lives only under the KB05 namespace. A caller who already sets up `Alvilia.Komunikace.Core.Client` (its Configuration, its GlobalConfiguration, its API clients) cannot hand those objects to the KB05 APIs. They have to build and maintain a second, parallel set just for this bank. The KB05 APIs should accept and use the shared core client types, so one configuration and one set of clients serve KB05 the same way they serve the rest of the library.

Today every KB05 Api class imports and fully qualifies types from `Alvilia.Komunikace.Core.KB.KB05.Client`. In AccountsApi that covers a lot. The `_exceptionFactory` field and the `ExceptionFactory` property use it. So do the three constructors, which take a `Configuration` or an `ISynchronousClient` / `IAsynchronousClient` / `IReadableConfiguration` triple, the `Client`, `AsynchronousClient` and `Configuration` properties, and the return type of `GetAccountsWithHttpInfo` and its async twin. The method bodies use it too: they build `RequestOptions`, call `ClientUtils.SelectHeaderContentType`, `SelectHeaderAccept` and `ParameterToString`, and throw `ApiException(400, ...)` when `xCorrelationId` is null. All of that names the KB05-private client, so none of it interoperates with the shared core client.

The cause is plain. The KB05 API surface was bound to a bank-specific copy of the client infrastructure. The public signatures expose those types, so a caller's shared `Configuration` or `ApiClient` simply does not fit the parameter types. The fix is to point the APIs at `Alvilia.Komunikace.Core.Client` instead.

I keep the style the file already has: fully qualified names everywhere, plus the single `using` line swapped over. I could drop the qualifiers and lean on the `using`. But the file deliberately spells them out. Keeping them means there is no chance of ambiguity if the old KB05 client namespace still exists somewhere in the project. It also keeps this a mechanical rename, with no behavioural edits mixed in. The `Model` import stays KB05-specific, because `Account` and the other models are still bank-specific.

The behaviour should stay as it is. Construction still merges `GlobalConfiguration.Instance` with a per-instance configuration. Both clients are still built from the merged `BasePath`. A null configuration is still rejected, and `DefaultExceptionFactory` is still installed. Request building still sends `Accept: application/json` and the `x-correlation-id` header, and tags `Operation` as "AccountsApi.GetAccounts" with the caller's `operationIndex`. One consequence I need to keep in mind: `GlobalConfiguration.Instance` now resolves to the shared global. Any process-wide settings applied to it will flow into KB05 instances that are created without explicit values. I also have to confirm that the shared `Configuration.MergeConfigurations`, `DefaultExceptionFactory`, `ApiResponse<T>` and `ApiException(int, string)` have the same shapes the KB05 copies had. That probably holds, but it still needs a look.

The same rename has to go through every KB05 Api file: BalancesApi, HistoryApi, SubscriptionsApi and any others, including the interface declarations. Anything else under KB05 that references the old client namespace has to change as well, probably the models if they use client helpers, and the tests. Whether the KB05 `Client` folder can then be deleted is a separate question. First I should check that nothing else still depends on it.

Tests should pin down a few things. Each KB05 Api can be constructed from a shared `Alvilia.Komunikace.Core.Client.Configuration`, and from shared `ISynchronousClient` / `IAsynchronousClient` mocks. `GetAccountsWithHttpInfo` with a null `xCorrelationId` throws the shared `ApiException`, with error code 400 and the message "Missing required parameter 'xCorrelationId' when calling AccountsApi->GetAccounts". A mocked synchronous client receives `RequestOptions` that carry the `x-correlation-id` and Accept headers and the expected operation name. The async path should behave the same through the asynchronous client.